In merge mode, the analysis-parameter table of the multi-display picture draws a row for every listed spectrum, even beyond the one grid the layout makes room for. Repeated redraws also look different from the first. Only the rows that fit should be drawn, and each redraw should match.

The analysis-parameter drawing loops over `SpectrumDisp.Count` and reads `AnalysisParams[k]` for each row. In `WaveDisplayType.Merge` the layout is one grid of `Horz * Vert`, and the comment says `AnalysisParams` must hold at least as many entries as `SpectrumDisp`. Extra spectra therefore spill past the grid, or read entries that may not be there. I will cap the row count at `Math.Min(SpectrumDisp.Count, Horz * Vert)`, only when the type is Merge. I prefer this to clamping at `AnalysisParams.Count`, because the rule is about how many rows the layout has room for, not how many entries happen to exist. Taking the minimum also covers a grid larger than the list.

`CalcDisplayItemsCount` only increments `displayItemsCount` and never resets it, so every redraw inflates it. It should start from 1 each call. The pen is also never disposed, though the brush is. For a test, I will use a merge 1×1 grid and check that three spectra and one spectrum produce the same amount of dark ink.